A tapered tee section sent to the analysis program loses its web thickness: it reaches the program without the web value it was built with, while depth and flange come through. Tees should arrive with their web thickness, whether built from explicit dimensions or read from the catalogue.

StructTapTeeProperties keeps its web as two values, mWebThickTop and mWebThickBot, and sets mTF for the flange. It never sets mTW, the single web thickness that the tee export probably reads. Depth and flange therefore go through, but tw stays at whatever mTW defaults to. I could teach the export to read mWebThickTop instead, but mTW is probably shared with other section types and read elsewhere too. Filling it where the section is built fixes every reader at once.

A tee has only one web thickness, so for a tapered web I use the mean of top and bottom. When the two are equal, which is the common case, the mean is simply that value. The catalogue constructor already sets top and bottom from dims[3], so mTW should take that value too. The test gives section 1 of SmallModel a tee with both web values 0.01, depth 0.3 and flange 0.015. It sends the model, reads "R300x200" back through PropFrame.GetTee, closes the program and then checks t3, tf and tw.